Opening the same popup repeatedly through the pop-window trigger misbehaves. Every confirm data context stays referenced for the life of the process, and handlers pile up on the shared content so the window is activated and loaded more than once. A second open can fail because the content still belongs to the window that was closed. A hosted child whose Content is not a FrameworkElement also throws. I want a popup to be opened and closed any number of times with each open behaving like the first, and without memory growing from closed popups.

Right now the trigger puts each confirm data context into the static Objs list and never takes it out. Each request also attaches a new lambda to WindowContent.Loaded that calls window.Activate, and nothing detaches it, so older, closed windows keep getting Activate calls and stay referenced through the shared content. The closed window also keeps WindowContent as its Content. A visual can only have one parent, so hosting it again probably fails. In the branch that moves the child `co` out of the template window's Grid, it never goes back. In the fallback branch, Window_Loaded and Window_Unloaded are added to WindowContent again on every request.

I want to handle all of this when the window closes rather than before the next show, because Closed is the point where the window owns nothing anymore. So the Activate handler goes into a local I can unsubscribe. On Closed I detach it, clear window.Content, and remove the window's DataContext from Objs. In the template branch, Closed clears the content and puts `co` back at index 0 of the template window's Grid so the layout matches the next time. In the fallback branch, I unsubscribe before subscribing, because there is no per-window close hook and doing it twice is harmless. I also change the content check to a type test, `is FrameworkElement`. The old code cast with `as` after only a null check and threw on non-element content. The lock behaviour in the other file needs the matching fix: detach its handlers in OnDetaching, and hook up later when the element has no window yet.

A test should open and close the same trigger several times. Each time it should check that Objs returns to its earlier size, that the Activate handler on the content's Loaded runs once per open, that the shared content can be shown again, and that the template child is back in the Grid at index 0.